The toolbar container's layout code relies on bare numbers in many places: a 5-unit drag threshold before the panel goes floating, a 4-unit transient-mode offset on the dock boundary and option panel tops, and a ±4 shadow and boundary inset depending on which side the toolbar sits. The same values are repeated across the drag handler, the boundary positioning, the animations and the initial layout. That makes them hard to read and easy to change in one place but not another. I want each value named once, with on-screen behaviour unchanged.

Right now the container hardcodes its layout tolerances. The drag handler switches `_toolBarOption` to floating mode only when the pointer has moved more than 5.0 on either axis from `_currentContainerPosition`, with `_topBarHeight` subtracted on Y. The dock boundary top in transient mode is `_toolbarTransientDockedTop + _toolBarHeight - 4.0`. That expression appears twice, once as a direct `Canvas.SetTop` and once as the target of the 250 ms storyboard animation. The centred-layout code repeats `... + _toolBarHeight - 4.0` for `_toolBarOption`, `_dockLocationBoundary` and `SetUpToolOptionPosition`. Separately, `_toolBarShadow` and `_dockLocationBoundary` are placed at 4.0 or -4.0 horizontally depending on whether the toolbar is on the left.

The problem is not wrong behaviour. These numbers are coupled. The animation target has to equal the static `SetTop` value, or the boundary jumps at the end of the animation. The boundary's horizontal inset has to match the shadow's. Right now that agreement depends on every literal being typed the same, and a reader cannot tell which 4.0 means what.

I'll introduce four named constants. `kDockBoundaryThreshold` is 5.0, `kTransientModeOffset` is 4.0, `kLeftToolbarOffset` is 4.0 and `kRightToolbarOffset` is -4.0. I'm deliberately not folding the vertical 4.0 and the horizontal 4.0 into one constant. They happen to share a value but mean different things: one is the overlap between the toolbar's bottom edge and the panel, the other is the shadow inset toward the screen edge. Merging them would tie together values that might need to move separately. I also considered a single inset constant that gets negated for the right side. Two explicit constants read more plainly at the call sites, since both branches of the ternary and the if/else around `_toolBarShadow` then name the side they handle. The 250.0 animation durations stay as they are. They aren't part of this geometry, and changing them widens the scope.

The comparison semantics must stay the same. The threshold test is strictly greater-than, so a drag of exactly 5 on both axes still leaves the panel docked. In the non-centred branch, `SetUpToolOptionPosition` is called without subtracting the offset while the boundary does subtract it. That asymmetry exists today and I'm keeping it. This refactor shouldn't alter positions. The right-toolbar value has to stay negative.

The constants need declaring on the class, probably as `const double` next to the other layout fields, since no other file changes. I'll update the transient-mode comment so it refers to the offset by meaning rather than "the 4". Two comments still spell out 4: the "inset 4" note and the worked example that ends in 572. The example is still arithmetically correct with the current value, so it can stay. I'll check both read sensibly next to the named constant. I should also search the rest of the file for any remaining 4.0 or 5.0 in these layout paths that I might have missed.

A test should pin the numbers so the rename is provably behaviour-neutral. A drag of exactly 5 in X or Y, with `_topBarHeight` accounted for on Y, should not trigger floating mode, while anything past 5 should. With a page height of 900, toolbar 500, options 200 and top bar 48, the centred docked top should come out at 572. In transient mode, the boundary's static top and its animation end value should both equal `_toolbarTransientDockedTop + _toolBarHeight - 4`. The shadow's left should be 4 for a left toolbar and -4 for a right one.